The FirewallRuleAtStart test always starts the service on port 8123. If that port is already in use on the build machine, or another test binds it, the test fails or behaves oddly for reasons unrelated to firewall handling. The test should pass regardless of what else is listening.

Right now the theory passes the port in as inline data: "8123" for the case where the firewall rule is added, and "port" for the non-numeric case. The service starts with service.rest.port set to that value. The check is that the netsh log contains "localport=8123". A fixed port ties the test to the state of the machine and to whatever other tests run in parallel. I want the numeric case to pick a free port at run time. TestNode already offers FreePort, so I reduce the theory data to the added flag. For true I derive the port from FreePort, and for false I keep the literal "port" so the "The REST port is not a number" path still runs.

The assertion then has to use the chosen port. I add a trailing space after localport={port}. Otherwise a port like 812 would also match "localport=8123", so the check would pass on a longer number that happens to start with the same digits. This probably relies on netsh arguments being space-separated in the log, which still needs a look. The test should pin down that the delete rule comes first and that the add rule names exactly the port the service was given.